Tapping a dialog option button during an NPC conversation does nothing. The options panel shows its buttons, but a real tap never reaches the panel, so no option's gold, quest step or follow-up text happens. Tapping options should drive the dialog the way a player expects.

The options panel is built as a SimpleGUIContainer whose pooled child buttons come from the PREFAB_LIST_BUTTON resource. GuiDialogOptionPanel is added to the same GameObject, and it handles an option through onEvent. The current test only got through by calling panel.onEvent(btn) directly. That points to the cause: a pooled SimplePushButton probably has no objHandler, so its tap goes nowhere. The fix is to set objHandler on the prefab's SimplePushButton to panel.gameObject, so every button cloned from it reports to the panel. I would rather do this once on the prefab than patch each button as it is pooled, because the container owns the cloning.

One thing to check is that this sets a field on the loaded resource asset itself, which is shared. Probably no other container uses this prefab with a different handler, but I should confirm. I also need to look at the Bye button (elemBye) and how it is wired. The tests should drive the dialog by real taps: tap the NPC twice, tap the text, then tap "Any work?" by its label. They should check the gold, the follow-up text and the quest step, and check that "Bye" ends the cutscene.